The worm game and the toilet game each keep their own list of player colours inside their draw methods. The two lists can drift apart, so the same player could show in a different colour in each game. Players 1 to 4 should keep one colour everywhere.

Right now drawGreedyWorm builds a local wormColour array of Yellow, DeepSkyBlue, Red and LimeGreen. It uses that array to tint worm tiles, indexed by value / 10 - 1, and to colour each score line, indexed by i. drawHungryToilet has its own toiletColour array with a leading White entry and indexes it by i from 1 to 4. The two arrays agree only because the same values are written out in both. Both are also rebuilt on every frame. I'll move them into a single static readonly playerColour array on the class. I'm not making it a per-method constant, because the whole point is that both games read the same table.

The worm code can switch over directly, since its indices are already zero-based. The toilet loop runs i from 1 to 4, so there it has to become playerColour[i - 1]. That is the edge case to get right: the old White at index 0 was never read, because the loop starts at 1, and dropping it must not shift the colours. For the worm tiles, value / 10 - 1 needs value in the range 10 to 49 to stay within the four colours, which is the same limit as before.

The same tidy-up fits rankName in drawPokerGame, which rebuilds its array every frame in the same way. A test should check that player N gets the same colour in both games, and that player 1 in the toilet game is still Yellow.